Editing quantities on the purchase requisition screen misbehaves in a few ways. Subtracting a material that isn't on the requisition adds a new line for it instead of doing nothing. Typing a fractional quantity such as "0.5" on the keypad for a new, unsaved line fails, because the leading zero drops the line. Lines that are added in bulk also need to count as new, unsaved lines. The quantity editing should be predictable.

When a negative number arrives, the add routine looks up the first line with the same MaterialId and MaterialName. If it finds one, it reduces the quantity, floored at zero, and returns. If it finds none, it falls through to the normal add path, and the comment says so openly. Subtracting something that isn't there should not create anything, so I return in that branch as well and update the comment. In the keypad handler, every value goes straight to SetMaterialNumber. Zero there probably removes the line, so the "0" typed before ".5" kills a new line. I skip that call when setNumber is zero and currLine.Id is at most zero. Saved lines keep the old behaviour, and an explicit zero can still clear them.

That guard depends on unsaved lines having non-positive ids. Lines added in bulk from lstRequestionLine go into viewLineCollection as they are. So before each add I give each one a temporary negative id from the current collection count, which also keeps them distinct from each other. I still need to check that the save path treats non-positive ids as new records. Tests should cover these cases: subtracting an absent material leaves the collection unchanged; 5 minus 7 gives 0; typing 0 then 0.5 on a new line keeps the line; zero on a saved line still behaves as before.